On the retail settlement, a customer with no price list of their own should be on the default wholesale list. Today the price list box offers only retail lists, so the wholesale code appears under a retail list's name. Goods picked in the line's goods cell are then priced from the retail list, and the voucher ends up priced and stored inconsistently. The box should offer and name the wholesale list. Lines picked in the goods cell or through "Chọn nhiều mã hàng" should take that list's prices, and the saved voucher should record that list.

The sale price list box on the quote, the contract and the two settlements is built by PosEditor.ComboMaster_BangGiaBan. Its summary says a new document starts on the default retail list, and it binds the box to LookupBangGiaLe, which only knows retail lists. When a customer is picked on the retail settlement, the screen puts the default wholesale list into the box. The box has no such code among its rows, so it shows the code under whatever retail name it still holds. The goods cell then lists prices from the retail list. What the user sees, the code that gets stored and the prices on the lines all disagree.

My first fix is a lookup covering both sale types. I'll add LookupBangGiaBan, filtered on LoaiBG being either wholesale or retail (LoaiBangGia.BGSi and BGLe) and SuDung set. Its by-value fetch will drop the SuDung filter, the way the typed lookups do, so a stored code keeps its name even after its list is retired. ComboMaster_BangGiaBan will point at it. I could give each screen its own lookup matching its own default type instead. But a customer's own list lives on the customer card and is a wholesale list. Every one of these screens can end up holding a list of either type, so one lookup over both is the honest shape. The box also shouldn't set a default on its own. I want the screens to decide, so the summary will say so.

Second, the customer-pick logic in the screen I'm touching currently replaces the box with the default whenever the box is empty or the customer has no list. That means an empty box overrides the customer's own list. I'll change it so only a customer without a list gets the default. The customer's own list then always wins. To keep a new voucher from looking list-less before any customer is chosen, NewMode will fill the default when the box is still empty. The quote and contract probably rely on the box being empty until the customer is picked, so I need to check they don't gain a default earlier than they should.

Third, pricing. The item-selected handlers on the goods cell set the goods, the unit and ID1, but never the unit price. I'll have them read GiaBanSi from the picked row when the cell's table has that column, which carries the price of the list in the box. They'll write it into DonGia and then call g_AfterEdit on that column, so the amounts recompute as they would after a typed price. The column check keeps this from breaking cells whose source lacks the price. The "Chọn nhiều mã hàng" path via btnChonMaHang_Click and FormSearchMaHang probably prices lines separately. I still need to check that it reads the list in the box and not the retail default.

Edge cases include a price list that is retired after a voucher was stored, which the unfiltered by-value fetch covers, and a customer whose own list is retail. There are also settlements reopened in view mode, where nothing should be re-defaulted. The price cache (SyncGiaInfo) must be current, or the box and the cell will still disagree.

The test will clear every list's default flag and set up one wholesale default list, I61SI, plus two retail lists with higher prices. It picks a customer without a list on S08F_PhieuQuyetToanLe and waits for the box to show I61SI. It checks the box shows the name "Giá sỉ I61" and that its data source contains that row. Then it picks I61TP in the goods cell and I61VT through the multi-pick dialog, and saves. The stored MaBG must be I61SI, and the line prices must be 120000 and 4000, not the retail 150000 and 5000.